Copying a column with Ctrl+C always reports that the rows were copied, even when writing to the clipboard fails, for example because another program holds it. Users then paste stale content without knowing. A failed copy should be reported as an error, not a success.

In the Ctrl+C branch I take the column's values from m.Column(c) and, when there is at least one, join them with CRLF and pass them to Clipboard.SetText. That call sits in a try with an empty catch. Execution then falls through to Say with the "Copied {1} rows" message in Theme.Ok. So any clipboard exception is swallowed and the user is told the copy worked. An empty column also shows the success message with a count of zero, and I leave that as it is.

I don't want to rethrow, because a key handler should not crash the UI over a busy clipboard. Retrying SetText is possible but a bigger change than needed. I'll keep the try and give the catch a body: show a localized "Couldn't write to the clipboard" message through L.T with Theme.Err, then return true so the key still counts as handled and the success message is skipped. A test should check both paths: when SetText throws, only the error message appears, and when it succeeds the success message still names the column title and the row count.